The document translation tests are skipped because, under Mono, the connector's SOAP calls made from TQForm's polling often hang until the send timeout. Those tests should run reliably again, without leaving a status call in progress that a later test's work could break.

The test QueuedFiles_AreTranslatedAndSavedNextToTheOriginal carries a Skip saying the connector's SOAP calls from TQForm's polling hang under Mono. The cause is probably that Mono's web requests post their continuations to the calling thread's synchronization context. The polling runs on the UI thread, so each call ends up waiting on itself. The fix belongs in Program.Start: turn off WindowsFormsSynchronizationContext.AutoInstall and clear the context there. The test agent then has to call Program.Start on its UI thread before the message loop runs, as Program.Main does. Once that is in place, the Skip can go.

One problem remains after the test finishes. timerTQ may still be polling, and a later task replaces the connector's client, which aborts any status call still in progress. I'll end this test, and the dropped-file tests, by waiting until timerTQ is disabled. That pins down that polling stops once the queue is empty.